The goods-collapse form (EsGoodsCollapseForm) uses the query executor's HorizontalTileContainer for its strip panel through a file-level alias. In the forms designer, that panel cannot be edited the way it should be. The form needs a container its designer can work with, while keeping the same runtime behaviour.

Right now the designer file starts with a using alias that maps HorizontalTileContainer to ralraRex.QueryExecutor.Client.HorizontalTileContainer, and InitializeComponent builds panelContainer from that alias. The base container carries no designer attribute that lets its panel be edited inside this form. So the editing surface for the strip panel isn't there. I'm adding a subclass in the EsGoodsCollapse.Views namespace that inherits the query executor container unchanged and carries [Designer(typeof(HorizontalTileContainerDesigner))]. Because it only subclasses and adds nothing, runtime behaviour should stay the same as today.

In the designer code I drop the alias and write the fully qualified name. Keeping the alias would not shadow the new class, because C# finds the type in the enclosing namespace before it reaches the file-level alias, so the alias would no longer name the type actually used. The full name is also what the designer emits when it regenerates the file. The panelContainer field declaration probably needs the same type change, so I'll check it. I also need to confirm that HorizontalTileContainerDesigner resolves from this namespace. A quick check: the form opens in the designer, and at runtime it lays out its strips as before.